In minigame 2 the feedback screen always says the magic item "Mapa" was earned and writes "Mapa" into the player's inventory, even when the player did not win it. The screen and the saved data should reflect whether the map was actually earned.

Right now TelaFeedback builds the summary text with a hardcoded "Item mágico: Mapa" line and unconditionally sets dados.inventario to "Mapa". The gameData already carries dados.isMapa, so the fix is to branch on it. When it is true, I show "Mapa" and set the inventory. When it is false, I show "não conquistou". In that case I leave dados.inventario alone, because the test expects it to hold the existing "Não conquistou o item mágico mapa !" text. That text is probably set elsewhere. Overwriting it with a new string here would diverge from it.

A test should play all ten questions wrong and assert the following. The screen contains "Item mágico: não conquistou". isMapa is false. inventario keeps the not-earned message. Nothing is written to stderr. That last check depends on companion fixes. TelaInventario.sair must return early when there is no score in minigame 2. TelaResposta must register its button listener once, in Awake. Separately, the timed-out log entry must use max_cron instead of a hardcoded 30, which the other test's ";10" check covers.